When the red envelope opens, the pulsing guide hand that points at the open button stays on screen. It keeps looping over the opened envelope until that screen is closed. Once the player taps to open the envelope, the hand should vanish straight away so it doesn't point at a button that is gone.

Right now the intact envelope puts the shared `GameMain.GetInstance().hand` next to `openREBtn` and starts a LeanTween scale pulse with `setRepeat(-1)`. The comment there says only `CloseDisassembledUI` cancels it. `DoOpenRE` just calls `CloseIntactUI` and `OpenDisassembledUI`. So after the open tap, the hand stays active and pulsing over the disassembled UI, pointing at a button that no longer exists.

The fix belongs in `DoOpenRE` itself, because that is the moment the hand's target disappears. There it should cancel the tweens on the hand object and deactivate it. Only hiding it would leave the infinite tween running. Only cancelling would leave it visible. The comment should name both places that stop the pulse. `CloseDisassembledUI` probably still cancels it too, and a second cancel on an already-stopped object should be harmless. The test should tap `openREBtn`, wait, and assert that `hand.activeInHierarchy` is false before the withdrawal tap.